The method that merges an update request into an existing AccessProfile builds the result in a throwaway local variable, and its note about privileges sits below the object. I want it simpler and easier to read, with behaviour left exactly as it is.

When request is not null, the method constructs a new AccessProfile. It keeps original.AccessProfileId. ExternalId and Notes fall back to the original's values when the request's are null or empty. ModifiedDateTime is set to DateTime.UtcNow. The object goes into a local, and only then does a comment say that privileges are not copied, before the local is returned. When request is null, the method returns null. The local adds nothing, and the comment is easy to miss because it appears after the initializer it describes.

I plan to return the new AccessProfile directly and move the privileges comment above that return, so a reader sees the caveat before the initializer. No field mappings change, and neither does the null-request branch. Privileges stay uncopied. Whether that is correct is a separate question that still needs a look, and this tidy-up should not settle it. Existing tests should pass unchanged. A test that pins the fallback for empty ExternalId and Notes, the null return for a null request, and the unset privileges would show that nothing drifted.